The guild member info screen still decides who counts as an admin by using an older guild member type, while the rest of the guild UI uses the member-level enum. The two should agree. Masters and their deputies should be recognised as admins here exactly as they are elsewhere.

Right now there are two admin checks in this code. Both rely on GuildMemberType. One asks whether the viewer's guildData.memberType is not Nothing and is at or below Admin. The other asks the same of the viewed member's _memberLevel. Elsewhere, the join-request screen checks GuildMemberLevel, and its SubMaster rank is being folded into Officer. Keeping a second enum around for the same ranks means the two can drift apart. It also means memberType and _memberLevel would have to be compared against a type they no longer hold. So I'm moving both checks to GuildMemberLevel.None and GuildMemberLevel.Officer, and leaving the shape of each condition untouched.

The "at or below Officer" comparison only works if GuildMemberLevel orders Master before Officer and ordinary ranks after. None is ruled out explicitly because its place in the order is probably not meaningful for this check. I still need to confirm that ordering, and that the field types on StorageUser.guildData and UserData change with it. A test should show that Master and Officer count as admins for both viewer and target, and that plain members and None do not.